Calling EnsureValues (and so CreateJsonFile, judging by the test) on a table that still has unflushed SetValue changes silently throws those changes away. The cache entry is replaced by the disk copy. Pending edits must survive this call, gain the newly ensured keys, and reach disk on the next Flush.

Right now EnsureValues reads the table straight from disk and bypasses the cache. It adds the absent keys, writes the file, and then sets cachedJson[table] to that freshly read object. If the table has an entry in unsaved, that pending JObject is what holds the user's unflushed SetValue edits. Once the cache points at the disk copy, later reads no longer see the pending values. I still need to look at how Flush uses unsaved to know whether those edits can still reach disk at all. Either way, this is the drop. Skipping the cache swap whenever something is pending would not work, because the cached view would then miss the keys we just ensured.

So when unsaved holds the table, I run EnsureValuesRecursive on pending.json too, and that same object becomes the cache entry. Unflushed values win, and absent keys are filled in. The file write stays as it is now, so disk gets the ensured keys at once. The test should set values, call CreateJsonFile with a new key, then read and flush. It should check that the pending values are still there and that the new key ends up on disk together with them.